In the entity export loop, the running counter of points already spent is named `budget`. The name suggests it holds the allowance that is left, yet it counts up toward `ptCap`. Rename it so its meaning is obvious at the remaining-points calculation and at the accumulation site. Behaviour must not change.

The loop starts the counter at zero. Before each entity it computes `remain` as `ptCap - budget`. After the switch it skips the entity and sets `truncated` if `cost > remain`. Otherwise it adds the entity and increases the counter by `cost`. So the variable holds points consumed, not a budget. The real budget is `ptCap`, and what is left of it is `remain`. A reader who sees `ptCap - budget` could easily think the subtraction is backwards. I'm renaming it to `pointsUsed`, which reads correctly in both places. I'm not changing how the arithmetic is structured, because the nearby comments already describe `remain` as fixed before encoding, and that logic is fine.

The counter appears in exactly three places: the declaration, the `remain` computation and the `+=` after `entities.Add`. All three have to change together. It's a pure rename, so no test should be affected. An existing truncation test, if there is one, should still show the same `truncated` result and the same number of entities at the cap.